This form's code mixes fully qualified type names (System.Threading.Thread, System.Console, System.Diagnostics.Process, Jaldavik.Image.ImageFile.Type) with short names used elsewhere. That makes the lines noisy and inconsistent to read. Use the short names throughout this code so it follows one style, with no change in behaviour for language switching, image-type selection or opening the map link.

Right now the language-change code sets CurrentCulture and CurrentUICulture through System.Threading.Thread.CurrentThread. SelectedImageTypes declares and builds a List of Jaldavik.Image.ImageFile.Type. The map-link handler writes the link with System.Console.WriteLine and opens it with System.Diagnostics.Process.Start. Other parts of the file already use short names like CultureInfo, List and RegistryRoutines, so these fully qualified spellings are just clutter. The fix is to drop the namespace prefixes and write Thread, ImageFile.Type, Console and Process directly. I'm not adding aliases or wrapper helpers; that would be more machinery than a readability cleanup needs.

What has to hold is that every short name resolves. Since only this file changes, the file's using directives must already cover System.Threading, System.Diagnostics, System and Jaldavik.Image, or the matching usings need to go in with this. I still need to check those. I also need to check for ambiguity. "Thread", "Process" and "ImageFile" could clash with another imported type, for example from System.Windows.Forms or some other namespace. If one does, the build reports the ambiguous reference. Behaviour doesn't change, so the real test is a clean build. A quick manual check is worth doing too: switch the language, check one of the image-type boxes such as cbJPG, and open a map link.